When USB reader discovery in GetReaders fails partway through, the exception reaches the caller but the USB device client created for discovery is left open. Repeated failed discovery attempts can leak client resources. The client should be closed whenever discovery fails, and the error should still reach the caller with no partial list returned.

Right now GetReaders creates the UsbDeviceClient inside the try block, runs DiscoverDevices and builds the list. The catch rethrows with `throw ex` and drops any partial list. Because the client is declared inside the try, the catch cannot see it, so a failure leaves the client open. The fix I want is to declare and construct the client before the try and call USBclient.Close() in the catch before rethrowing. The Bluetooth discovery path has the same problem, and I'm fixing it the same way with BTClient.

I'm putting the close only in the catch, not in a finally. The success path probably handles the client's lifetime elsewhere, and I don't want to change it here. That still needs a look. Moving the constructor outside the try means an exception from the constructor itself now escapes without going through this catch. That is acceptable, since there is nothing to close in that case. The rethrow behaviour and the comment about no partial list stay the same, with the comment updated to mention the close. A test should make discovery throw, then check that the exception propagates and the client gets closed.